On the character menu, tapping an occupied slot to delete its character changes which character is selected. The selection jumps to the slot being deleted even when the player only opens the confirmation dialog and cancels. The selection should stay on the character the player picked to play, and the confirmed deletion should remove exactly the character whose slot was tapped. The existing delete button for the currently selected character should keep working as it does now. Tapping an empty slot should still select that slot and open character creation.

Right now the slot button handler writes the tapped slot number into `_selectedSlotNo` before checking whether the slot holds a character. If the slot is occupied, it calls `OnBtnCharDelete`, which opens a modal confirmation dialog. `Process_DeleteChar` later reads `_selectedSlotNo` for the account-based `SendDeleteCharReq`, for `ZensaDexData.DeleteChar`, and for the `_rollbackSlotNo` comparison. So one field does two jobs: it is the player's current selection and it is the deletion target. Opening the dialog overwrites the selection whether or not the deletion goes ahead.

I will give the deletion its own field, `_deleteSlotNo`, and have everything in `Process_DeleteChar` read from it. I could save `_selectedSlotNo` and restore it after the dialog closes. That would mean handling every exit path, including cancel, failure, and the early `yield break` cases. A separate target field avoids all of that. In the slot handler, `_selectedSlotNo` is now assigned only in the empty-slot branch, which still goes to "charcreate" as before.

`OnBtnCharDelete` has two callers. For the standalone delete button, it sets `_deleteSlotNo` from `_selectedSlotNo`, so that path deletes the selected character as it does today. The slot handler calls `OnBtnCharDelete` first and then sets `_deleteSlotNo = slotNo`, which overrides that default. This order is fine only because the dialog is modal and the deletion coroutine runs after confirmation, by which point the slot number has been written. I need to keep that ordering in mind. I also need to check whether any code after `DeleteChar` relies on `_selectedSlotNo` pointing at the deleted slot, for example when refreshing or resetting the selection. That code probably needs to compare against `_deleteSlotNo` instead.

A test should cover several cases. With character A selected, tapping occupied slot B and confirming must send B's slot to `SendDeleteCharReq` and `DeleteChar`, and A must stay selected. Cancelling must leave the selection unchanged. The standalone delete button must still delete the selected slot. The `_rollbackSlotNo` reset must fire only when the deleted slot matches it. Tapping an empty slot must still select it and open character creation.